Three behaviours in the database settings class cause trouble. Building a DatabaseSettings with the decryptPwd constructor changes the shared decrypt setting for good, so later instances and every DecryptionKey call follow whatever the last caller passed. When reading the settings file fails, the error only goes to the console. The half-filled table is kept until ResetSettingsFile, and callers just get null for an alias. An entry without dbType stops the whole read.

Wanted: the constructor flag affects only that password. A failed read reaches the caller, and the next lookup tries the file again. A missing dbType loads as Unknown.

Today the decryptPwd constructor assigns the static mDecryptPassword and then calls Init. That flag decides whether Init decrypts this password, and it also decides every later DecryptionKey call. Nothing ever puts the old value back. One caller that passes false for a plain-text password therefore switches decryption off for everything that follows, including entries read later from the settings file. The least invasive fix is to remember the current value, set decryptPwd only around the Init call, and then restore it. I could instead pass the flag down into Init. But Init and the decryption path read the static, so that would mean changing their signatures. It would also change every other constructor that relies on the shared default. Saving and restoring keeps that default as the thing that decides for everyone else.

In GetDbSettingsWODflt, the first call builds mDbSettingsTable from the whole file. The catch block only writes e.Message to the console. After that the partially filled table stays in place until ResetSettingsFile. A malformed file, or a file that becomes readable later, keeps producing nulls, and that looks like a missing alias rather than a read error. I want the catch to set mDbSettingsTable to null and rethrow with a bare throw, which keeps the original stack. The next lookup then reads the file again, and the caller sees the real exception. I keep the console line. The finally block probably still closes the reader either way. Callers that treated null as "no such alias" after a broken read will now see an exception instead. I still need to look at how they handle that.

The missing-dbType case is related. GetDbType calls ToLower on the string it receives, and reader.GetAttribute returns null when the attribute is absent. That throws a NullReferenceException, and the loop stops partway through the file with some entries loaded. With the new catch, that would now reject the whole file. That is harsher than how other missing attributes are treated, since they arrive as null and fall back to defaults in Init. So GetDbType should treat null as an empty string, and an empty string falls through to Unknown. Entries without a type then load like entries with other missing attributes.

The doc comments on mDecryptPassword, on GetDbSettingsWODflt, on the constructor and on GetDbType all describe the old behaviour. The inline comment about a missing dbType does too. They all need rewriting to match.

A test should build an instance with decryptPwd false and check that mPassword comes back unchanged. After that, a file-based lookup through GetDbSettings, which probably goes through GetDbSettingsWODflt, must still decrypt the stored hex to "tiger". That shows the flag was restored. The test should also write a truncated XML file, point the settings at it with ResetSettingsFile, and assert that an XmlException reaches the caller. It should then write a valid file and check that the same lookup succeeds without another reset. That shows the failed read left no table behind.